The report code names the household role (customer, partner, both, no one) inconsistently. This pension report uses hauptperson, partner, partner_andere_Person and mich_und_partner_gesamt, and other reports use still other spellings such as Du, Einzelrechnung_Hauptkonto, Einzelrechner and ErweitertKundePartner. None of these clearly match the case's real role values, Kunde, Partner, Beide and keine. Every report should use those same values. Then the customer or partner pass, the notes headline, and the cover, header and footer all get the intended person, and the reports build against one shared role type.

In this report the first pass picks the customer when the case has two or more persons. After the notes it may switch to the partner, setting both the local assignment and fall.Zuordnungen.EinzelrechnerZuordnung before recalculating the pension. At the end it picks one value for the cover, header and footer: the single-person value for a one-person case, a combined value when both is true, and otherwise the stored EinzelrechnerZuordnung. The trouble is the member names. They look like leftovers of several vocabularies and probably do not resolve against the role type that EinzelrechnerZuordnung really has.

I make Assignment an alias for Finanzplaner.eZuordnung in one shared place. Then every report compares and passes the same type that Fall.Zuordnungen carries, and each old name maps to its real value. The customer pass becomes Kunde, the partner pass Partner, and the two-person cover Beide. The notes headline when only one person is printed becomes keine, meaning no "(Kunde)"/"(Partner)" suffix. The sibling reports need the same mapping: Du and Einzelrechnung_Hauptkonto become Kunde, Einzelrechner becomes keine, and ErweitertKundePartner becomes Beide. I prefer one alias over fully qualifying eZuordnung everywhere because it keeps these call sites readable and lets the rename land uniformly.

Some comments still need a look. The one beside the notes call still mentions mich_und_partner_gesamt, and I update the cover comment. A test should check four things. A one-person case gets Kunde on the cover. A two-pass run gets Beide. A single pass keeps the stored assignment. The partner pass leaves EinzelrechnerZuordnung set to Partner.